The parameter-string helpers find a parameter by name, but the name is also matched when it is only the tail of a longer name. Asking for "b" in "ab=1;b=2;" can hit "ab", and a set can overwrite the wrong entry. Names that contain regex characters such as "." are not taken literally either. Lookups and replacements should match only a whole name at the start of an entry. Separately, callers that build data folders need one shared way to get the program's Company\Product part, optionally followed by the version.

Both the set helper and GetParameterValue build the pattern by putting paramName straight into a format string ahead of \s*=\s*\S*?(;|\Z)+. Nothing anchors the name to the start of an entry, so the first match can land inside a longer name that ends with the requested one. The name also goes into the regex without escaping, so "." or "+" change what the pattern means. I'll anchor it with a lookbehind of start-of-string or ";", allow optional whitespace before the name so "a=1; b=2" still works, and pass the name through Regex.Escape. I'm using a lookbehind instead of matching the ";" itself so that the match does not take in the previous entry's separator. The replacement path should then rewrite only the intended entry. Because both helpers must agree on what counts as a match, I'll use the same pattern in both. Tests should pin these cases. Getting "b" from "ab=1;b=2;" should hit the b entry and not "ab". A name with a dot should be matched literally. A name preceded by a space after ";" should still be found. A missing name should still be appended on set.

For the data path, I'm adding a helper that reads AssemblyCompanyAttribute and AssemblyProductAttribute from the entry assembly. A missing company becomes an empty segment, which Path.Combine drops. A missing product falls back to the assembly name. When byVersion is set, the full assembly version is appended. Assembly.GetEntryAssembly can be null or different under some hosts such as test runners. I need to check how the callers are used there.